The X axis layout code is hard to follow and risky to change. The helper that measures label and title strings, the two fields holding the log-scale minimum and maximum, and the sorted custom tick list all have short, meaningless names. Readers of the auto-division, log-segment and custom-tick paths cannot tell what is being measured or cached. Callers of the pixel coordinate-to-value conversion must also pass a range-validation flag even when they want none. The goal is descriptive names and a simpler call, with no change to axis layout or drawing.

Right now the axis measures label text through `AxisBase.rbqdv` in several places. The auto-division code builds a string of zeros `digits + 3` long and adds 8 pixels to its measured width. The label-width comparison measures `minLabel` and `maxLabel` and scales both by `m_dAutoDivSpacePercent`. The title and units sizing fills `rbnbf` when its width is negative. Every one of these is a string-size measurement with the font, angle and measure context passed in, but nothing in the name says so. I'm renaming the helper to `CalculateSizeOfString` so that each call site reads as what it does. The arguments and the uses of `.Width` and `.Height` stay exactly as they are.

The log-scale state has the same problem. Layout stores `LogClamp(m_dMinimum)` and `LogClamp(m_dMaximum)` into `rbqav` and `rbqau` while also assigning them to the locals `logStart` and `logEnd`. `ValueToCoord` then passes those two fields into `ValueToCoordInSegment`, and the range-limiting code computes the new maximum as `Math.Pow(m_dLogBase, rbqav + newRange)`. They are the cached log minimum and log maximum, so I'm calling them `m_dLogMinimum` and `m_dLogMaximum` to match the `m_dMinimum`/`m_dMaximum` convention. The custom-tick checks in label-width calculation and tick-value collection test `rbqbc.Count`. That field is the sorted list of custom ticks, so it becomes `m_listSortedCustomAxisTicks`. I'm leaving `rbqba`, which the tick branch reads right after that check, alone for now. Its relation to the sorted list still needs a look before I name it.

I'm choosing a straight rename over wrapping the old members in new properties or adding a forwarding method. Aliases would leave two names for one thing and keep the unclear one alive. The surrounding project is already moving this way: `anglb` is becoming `SetSubNodeOwners`, `angla` is becoming `ChildPropertyChanged`, and the color helper is becoming `ChartTools.SetColor`. Because the fields are `internal`, every reference has to be renamed in step. That covers the declaration of the measuring helper in `AxisBase`, the field declarations for the log bounds and the sorted tick list, and probably other axis or chart code that reads them, such as Y-axis layout, if it shares the helper. I'll let the compiler find the stragglers.

`CoordToValuePx(int coord, out double value, bool rangeValidation)` simply forwards to `CoordToValue` with `false` as the last argument. I'm giving `rangeValidation` a default of `false` so that callers who don't want validation can drop the argument. Existing callers that pass the flag explicitly still compile and behave the same. One edge case to check is that no other overload's signature becomes ambiguous once the third parameter is optional. Another is that `out` followed by an optional parameter is fine in C#.

On edge cases for the renames themselves: the multiple assignment `logStart = m_dLogMinimum = LogClamp(m_dMinimum)` must keep both targets updated, or `ValueToCoord` would read stale bounds. The expression `m_dLogMinimum + newRange` must refer to the same field that the layout code writes. None of the conditions change: `0 < ...Count`, `Width < 0f`, and the `divCount <= 1` check all stay as they are.

Tests should show that behaviour is identical. Auto-division counts for a given graph width, font and `m_dAutoDivSpacePercent` should match the current values. On a logarithmic axis, value-to-coordinate results should be unchanged, including after the range-limiting path resets the maximum. Labels should appear only at the custom tick positions when custom ticks are enabled and the list is non-empty. Finally, `CoordToValuePx(coord, out v)` should return the same value and result as `CoordToValuePx(coord, out v, false)`.